The text-driven harness that stands in for the Unity player can tap methods, click buttons, wait and show the screen, but it cannot fill in an input field. The printed screen also gives no sign that input fields exist or what they hold. The lobby asks for a player name, so a scripted session cannot get through it as a player would. We need a command that types text into a named input field, and the screen dump should show each field and its current contents.

Right now the command dispatcher knows tap, click, wait, show and quit. Click finds an object by name and presses its button. The screen printer walks the hierarchy and writes out each object's Text contents and Image sprite. An InputField is neither, so an empty name box shows nothing at all. The lobby now probably checks the player name when it opens, so a script has to be able to set that name and then see it.

I'm adding a "type" command. It takes the object name as its first word and joins the rest of the line as the text, so spaces survive. It looks the object up with FindObject, gets its InputField through Strict, as the other component lookups do, and sets field.text directly. If there is no such object, or it has no input field, it returns a "no active input field" message and does not throw, the same way click reports a miss. I could have routed this through tap on some setter, but setting the field by name matches what a user does and keeps scripts readable. A name that has spaces can't be typed to, because only the first word is taken as the name. That is acceptable for now. The header comment lists the new command.

In the dump I print every input field as `[input "..."]` next to its path, even when it is empty, so an empty box still shows up. A test should type a name into the lobby field, then show, and expect the quoted text. It should also check that typing to a missing name gives the message.